The OData query builder for 1C produces broken filter strings in three cases. A nested filter group drops the table-part column prefix. A filters collection with no items still emits an empty $filter clause. A Boolean filter compared with IsNull or IsNotNull crashes when it casts a null value. These queries must produce valid URLs.

Today, when SerializeFilter meets a group (IsGroup), it calls SerializeFilters(collection) without passing prefixColumn. On a table-part query such as Товары, the top-level conditions get the "Товары/" prefix but the conditions inside a nested group do not, so 1C receives an unqualified column name. The fix is to forward prefixColumn through the recursion rather than rebuilding the prefix elsewhere. A test should nest an Or group with Количество lt 5 under the LineNumber filter and expect "(Товары/LineNumber gt 1 and (Товары/Количество lt 5))".

AddFilters checks only that query.Filters is not null. An empty collection therefore still appends "&$filter=" followed by an empty expression, so it should also require Filters.Filters.Any(). In the Boolean branch, IsNull and IsNotNull come with a null Value, and the unguarded (bool) cast throws. I'll return "false" in that case, following the existing guards for the other types.